Changing a list item's Text does not make the list redraw, so the old caption stays on screen until some other change triggers a repaint. Drawing the item also creates a brush and string format that are never released. Text changes should show up right away, and repeated rendering should stop leaking graphics objects.

The Text setter stores the new value but, unlike the color, highlight and click setters, never raises ControlUpdated. So the list never learns that the item's caption changed, and the screen shows stale text. I am adding OnControlUpdated inside the existing inequality check, so assigning the same string still does nothing. I am also updating the comment so it names Font, alignment and margin as the only setters that stay silent. Those three stay as they are, because only the text problem is in scope.

In rendering, DrawString gets a fresh SolidBrush on every call and the StringFormat is never disposed. On a small device that render path runs constantly, and GDI handles pile up. I am wrapping the brush in a using block and disposing sf after the draw. The same pattern has to be fixed in the other item and screen controls too. A test should assert that ControlUpdated fires once when Text changes and not at all when it is set to the same value.